Part 012's dispatch and distribution code (TDespacho, TDistribucion) uses names these enums lack. It needs a parameter for local slips entered from a supplier's manual cash invoice, and country formats for Panama, Colombia and "other". Existing values must not change.

Today TParam ends at Id_Tipo_Unidad, and TFormatoPais ends with Guatemala, Honduras and Nicaragua. TDespacho reads the company's Formato_Pais through names like CostaRica_Formato and PaisSV, and TDistribucion.Cargar_Boletas looks up the manual cash invoice slips. Renaming the existing members would break every current caller. So I alias them instead: T_Factura_Contado_Manual = Local, CostaRica_Formato = CostaRica, PaisSV = ElSalvador. This is the same aliasing style these enums already use, such as No = Codigo.

Panama, Colombia and PaisOtro are new formats, so they need new numbers. I give them explicit values 5, 6 and 7 so that stored Formato_Pais values stay stable. I still need to confirm that no earlier member, with its implicit value, already lands on 5 to 7. Another edge case is that ToString on an aliased value may return either name. Any code that saves or compares these names as text needs a look. A test should check that each alias equals its target and that 5, 6 and 7 map back to the new members.